Every capture-and-save cycle and every grid repaint leaves graphics resources undisposed: drawing surfaces, pens, the captured image and the save dialog itself. In a long session these pile up. Each should be released once it is no longer needed.

When saving, the code builds a capture by drawing the panel's region with a Graphics object `g`. It then opens a new `SaveForm` as a modal dialog with `imageToSave` as its `Image`, and sets `this.saveForm` to null afterwards. Nothing is disposed along the way. The grid painting code creates `gridPen`, draws its lines and leaves the pen behind on every paint. These are GDI-backed objects, so their handles stay held until the finalizer runs. The GC.Collect in the save form's Closing handler probably only masks this.

I'll dispose `g` as soon as the copy is drawn. I'll dispose `gridPen` after the last line is drawn. After `ShowDialog` returns, I'll dispose the save form first and then the image, because the form still holds a reference to the image until then. A `using` block would also work, but explicit calls fit the existing style. A test should show that consecutive saves still work once the first image has been released.